Opening the production order report preview or the attached-files window leaves each dialog alive after it closes. Repeatedly printing orders or viewing attachments probably grows memory and handle use over a long session. Each dialog's resources should be released once the user closes it.

In the print path, a FormFastReport is built from the report dataset, the ProductionOrder.frx template path, the parameters and the logo path, then shown with ShowDialog. After that nothing releases it. The attachments path loads the DORSANEX.General.Attachments assembly by reflection, creates frmAttachedFiles through Activator.CreateInstance, and shows it modally if it is not null. A form shown with ShowDialog is only hidden when it closes, not disposed, so both forms keep their window handles and whatever they hold until the finalizer runs. The report form probably holds a report engine and data tables, which makes this more costly.

The fix is to dispose each form as soon as ShowDialog returns. For the reflected form I put the dispose inside the same null check so a null instance is never touched. A using block would also cover exceptions thrown from ShowDialog. I keep to the current explicit style to match the surrounding code, and I still need to check whether the caller reads anything from these forms after they close.